When the NTRIP host is typed in a different letter case from the AgriBus caster host, the connection code doesn't treat it as the AgriBus caster. The offline, web-login and Standard-plan checks are skipped, so the user gets no clear reason for the failure. Host names should match regardless of case.

In the NTRIP error handling, after the invalid-password branch, three branches compare the connection's host to AgriBusCaster.Host with ==. That is an ordinal, case-sensitive comparison. DNS host names are case-insensitive, so a user can enter the caster host with different capitalisation and still reach it. Our checks then fail to recognise it, and OnNtripNotOnlineError, OnNtripRequiredAgriBusWebLogin and OnNtripRequiredStandardPlan never fire for that user.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in all three branches. Ordinal matters because host names are ASCII, and a culture-aware comparison could misbehave under some locales. Trimming or full URI normalisation is a separate concern, and I'm leaving it alone. Each branch keeps its other condition and the branch order stays as it is, so the plan lookup through GetUserInfo still only runs when the host matches and the earlier checks pass. A null host simply fails to match, as before. A test should pin down that a mixed-case host fires the same events as the exact host. Other places that compare against AgriBusCaster.Host probably need the same review.